When saving icons to a file, failures from the native libRawPng library never reach the caller. If writing fails because the path is bad, the disk is full, or the bitmaps are invalid, saving the collected bitmaps or a single image to an ICO file returns as if it had worked. The output file may be missing or broken. Callers need a failed save to raise an exception that carries the library's error description, the way saving to bytes already does, so that failed saves are noticed and reported.

The file-saving wrappers declare `IcoExporter_SaveBitmapsToFile` and `IcoExporter_SaveToFile` with a plain `int error` parameter. The managed code then passes its local `error` and checks `error != 0` to throw with `RawPng_GetErrorDescription`. The neighbouring `IcoExporter_SaveBitmapsToBytes` takes `ref int error`, so the native side probably writes the error code through a pointer. With the by-value declaration, the native function receives the integer value as if it were a pointer. When it writes a failure code there, it writes to an unrelated address. The managed `error` never changes, so the check after the call cannot fire. The code comments say the error in there should reach the caller, which is the intended behaviour.

The fix is to declare both entry points with `ref int error` and pass `ref error` at both call sites. That matches the bytes variant and the likely native signature. I considered returning the code as the function result instead, but that would mean changing the native export. The ref form already works for the sibling call, so I am keeping it. `error` is a captured local inside the lambda given to `StringToUtf8IntPtr`. Passing a captured local by ref is allowed, and the throw inside the lambda still propagates out to the caller. I still need to check that `error` starts at 0 before each call, because the native side may only write it on failure.

A test should save to an unwritable or nonexistent directory and assert that an exception with a non-empty message is thrown. It should do this for both the bitmap-list path and the single-image path. It should also confirm that a valid save does not throw.